When the destination pharmacy is changed on the pharmacy-to-pharmacy invoice form, the presenter has no direct way to learn which pharmacy was picked before filtering that pharmacy's health care units. The event should tell it the selected pharmacy, so the unit list is always filtered correctly.

Today DestinationPharmacyChanged handles the lookup's change and raises DestPharmacyChanged with the view itself as sender and empty args. The presenter then has to read the selected pharmacy back from the view or from the bound document. That is indirect, and it can be stale depending on when the edit value is committed to the binding. The lookup that fired the handler already holds the new value in EditValue. So I read it from the sender, cast to DevExpress LookUpEdit, and pass it as the event source. I don't introduce a custom EventArgs type, which would mean changing the public event's signature.

Edge case: when the lookup is cleared or not yet set, EditValue is not a Guid. In that case I raise nothing, so subscribers can safely cast the source to Guid. The event's doc comment has to say the source is the pharmacy id. Each presenter handler subscribed to DestPharmacyChanged probably needs a look, since it may still treat the sender as the view. The new UI tests drive the InvoicePP workitem end to end, setting the destination pharmacy and saving, and check that the remains arrive at the other pharmacy.